The scene-building code sets up pick-ups and tutorial windows by repeating the same steps in several places. Each pick-up builds its own TakeItem with its item package, and the oxygen tutorial window repeats the text, the "Hold Space to continue" skip line, the fill bar and the message registration already written for the start tutorials. These copies can drift apart. Pick-ups and tutorial windows should each be set up one way, with the scene behaving as it does now.

In this file, the local Pickup helper adds a TakeItem whose getItemName is true and whose itemPackage comes from Resources.Load<Item>(item) with the given amount. The oxygen trigger at the valley edge builds its window by hand: a hidden UI under tutorial, a Text line, a Skip line whose Image bar starts at fillAmount 0, and a CloseTutorialWindow wired to a border Image and that bar. It then adds a TutorialMessage with delayTime 0.5, useSpecialID true and id 10. The loop for the start tutorials does the same thing, and other scene files repeat the TakeItem lambda in the same way. I am adding shared helpers, ItemToTake and TutorialWindow, and calling them here so the code exists in one place.

ItemToTake also sets isPlayerPackage. Its default is false, and that keeps these pick-ups as they are, but I should check that false matches what TakeItem did before when the field was left unset. Once the Image setup moves out, this file probably has no other use of UnityEngine.UI, so I can drop that using if it still compiles. Because TutorialWindow is static and reads the shared tutorial field, tutorial must be set up before this runs. A test should check that the "Oxygen" message exists with id 10 and delay 0.5, that its window starts hidden and its bar is empty, and that each pick-up holds the right item and amount.